After going back up one level in the folder browser, the current path still names the folder just left. Files fetched and bookmarks saved from that level then carry the wrong FolderPath. Going back should leave the path naming the level actually shown.

DrillDown sets m_Path from the chosen row's Path. GoBack pops the English and Hebrew description stacks and restores m_ParentID from parentInfo, but it never touches m_Path. So after a back step, m_Path still holds the child's path. It is sent as FolderPath when files are fetched and passed to SaveBookmark, so those calls use the wrong folder. A child's Path is its parent's path plus one more '|' segment. That means I can drop the last segment, cutting at LastIndexOf('|'). This avoids keeping a separate stack of paths next to the description stacks.

At a top-level entry there is no '|'. LastIndexOf then returns -1, so I clamp the length with Math.Max(0, …), which gives an empty string, the same as the initial value. I also update the doc comment on m_Path. A test should browse several levels deep, go back (and probably jump through the navigation links too, which may route through GoBack), then save a bookmark and check that its key is the parent's path.